If the hint button is released while the game is paused, the goal board stays on screen after resuming and the game board does not come back. Letting go of the hint during a pause should still restore the normal board once play resumes.

Today `GameHintOff` returns at once when `state == State.IDLE`. That early return skips everything after it: reactivating the game object, hiding `levelHint`, and `CheckGameOver`. The pause path probably leaves the view in `IDLE`. So pressing the hint, pausing, and releasing it leaves the hint shown and the board hidden, and nothing later restores them. The fix is to always reactivate the board and hide the hint, then keep the `IDLE` early return only before `CheckGameOver`. Ending the game while paused would be wrong. I still need to check whether resuming runs a game-over check for a hint that used the last move during a pause.

The test should pin this down. It should press the hint, click pause, release the hint, then click resume, and assert that "goal board" is absent and `Board1` is present. The existing losing sequence comes after this new step. The extra hint press probably uses up a move, so the losing setup likely needs one `Play.Lose` step fewer before the final press and release still triggers `LostPanel`.